When stored POP3 connection settings are loaded, a saved connection type of ExplicitTLS is ignored and the current connection type is kept. Users who choose ExplicitTLS lose that choice. Every explicitly stored connection type should be applied, with only the unset default falling back.

In the else branch, each stored setting is applied unless it equals a value treated as "not set". In that case the existing property is kept. Host uses an empty string as that value and port uses 110, the plain POP3 port. Connection type, however, compares against ConnectionTypes.ExplicitTLS. So ExplicitTLS, a real user choice, is treated as the unset marker and silently dropped. The marker should probably be Unsecure, which fits port 110 as the unconfigured baseline. I will swap the enum value in the comparison rather than restructure the fallback, so it stays consistent with the host, port and user lines around it.

The same pattern appears in two other places under different local names (connType, defaultConnectionType). All three need the same swap, or the components will disagree. A test should load stored settings with ExplicitTLS and check that ConnectionType becomes ExplicitTLS. It should also check that a stored Unsecure value leaves the current ConnectionType unchanged.